The operator panel in the main window is out of step with the operator session and proof-diagnostic types it uses. Its sign-in, sign-out and proof-rejection handlers probably no longer build against those types' current members. The panel should build again and behave as before. The password clears only after a successful sign-in, and a rejected apply still shows the proof diagnostic.

The click handlers call operatorSession.SignInAsync and SignOutAsync. When an apply is rejected with SaleAbandonmentProofRejectedException, the apply handler turns proof.Diagnostic into text with ToDisplayString. No other file changes with this one, so the session type most likely exposes LoginAsync and LogoutAsync with the same argument shape, and the diagnostic most likely offers ToString as its display form. I still need to check both types to be sure. The lightest fix is to point these three call sites at the existing members. Adding compatibility aliases on the session or diagnostic types would only keep two names for one operation.

The surrounding logic stays as it is. password.Password is cleared on the same line right after the awaited login, so a failed login still leaves it in place. The sign-out null guard, the diagnostics logging, SafeOperatorOutcome and disabling the apply button are also unchanged. One risk is that the diagnostic type might not override ToString, in which case the DataContext would show only the type name. I need to verify that. A test should cover three things: the password stays after a failed login and clears after a successful one; sign-out with a null session does nothing; a rejected proof puts the diagnostic's readable text on apply.DataContext.